The send cooldown check in ReqSendData works out the target channel on its own: it maps the "all" tab to world and uses channelType as-is otherwise. ChatDataBuild also decides which channel a message actually goes out on, and the two can drift apart. The cooldown enforced and shown to the player should always be the one for the channel the message really uses.

Today ReqSendData picks the cooldown channel with its own ternary: CHAT_TYPE_ALL becomes CHAT_TYPE_WORLD, and every other value of channelType passes through unchanged. The message itself is built later by ChatDataBuild, and that builder sets kData.channel. So the channel routing is written in two places. If ChatDataBuild ever routes a tab somewhere else, or changes how "all" is handled, the check looks up the wrong cooldown. I'd rather have one source of truth.

The simplest fix is to strip the enter keys with ChatTools.RemoveEnterKey and call ChatDataBuild before the check, then pass kData.channel to GetChannelCD. The duplicate mapping goes away, and the later reqMsg.data = kData assignment just reuses the object already built. One cost: we now build the data even when the send is refused. That is probably cheap, but I should confirm ChatDataBuild has no side effects such as queuing or logging. A test should show that sending on the all tab is refused while world is cooling down. It should also show that another channel's cooldown gates only that channel.